After elimination, the consolidated report's formula cells are wrong. Cells defined by a sample formula, such as a 合计 total, come out as the plain sum of every firm's reported value. The eliminations applied to their component cells are ignored. With three firms whose receivables and payables partly cancel, the total shows the raw aggregate while the component cells show the eliminated figures, so the report contradicts itself. Formula cells in the consolidated result should be recomputed from the eliminated values. That way totals agree with the lines they total, as users expect from a consolidated statement.

Today the consolidation step sums each cell across the member firms' reports. It then walks the eliminating vouchers, finds the cell each consolidation item maps to through the draft definition, and writes `value + change` into that cell while recording the change in the adjustment table. After that it goes straight to the transaction that saves the result and marks the instance consolidated. Only cells named in HB_DraftDefine are touched. Any cell whose value comes from a sample formula keeps the raw cross-firm sum.

That is the bug. The test seed shows it. T950 reports C5 5, T951 C5 100, and T952 C5 30 with C6 90. The voucher Dr 2202 90 / Cr 1122 90 brings C5 to 45 and C6 to 0. A C7 合计 cell carrying each firm's own C5+C6 would still read 5+100+120 after consolidation. It should be 45.

I could make formula cells elimination targets themselves, but that means knowing which items feed which totals, and the sample formulas already encode exactly that. So right after the adjustment loop, before saving, I'll add a `Recalculate(arg.SampleID, sum)` pass. It loads HB_SampleAlias to map names to cell coordinates. It then reads HB_SampleFormula for the sample ordered by FormulaID, splits each "left=expression" on the first '=', and evaluates the right side with AuditExpression.Evaluate. Each name in the expression resolves through the alias map, or is taken as a coordinate if it has no alias. The result is written into the target cell in the summed table. Reusing the existing expression evaluator keeps the formula language identical to what the audit side already understands. Processing in FormulaID order means a total built on a formula cell with a lower FormulaID sees the already recalculated value.

Edge cases need care. If the content has no '=' at position 1 or later, or the left side resolves to no cell, I skip that formula. A name that resolves to no cell, or to a non-numeric value, counts as 0. A FormatException or DivideByZeroException from evaluation leaves the target unchanged rather than failing the whole consolidation. The pass reads every formula for the sample regardless of FType. Whether some types should be excluded probably deserves a look. The adjustment table only records the voucher-driven changes, so the "A" result for C5 should stay at -90.

The test seed needs more. Each report's XML gets a C7 合计 cell equal to its own C5+C6. HB_SampleAlias gets rows for 应收账款→C5, 应付账款→C6 and 合计→C7, and HB_SampleFormula gets '合计=应收账款+应付账款'. The doc comment on Seed should mention the new cell.

The test should pin down that C7 in the consolidated ("C") string is 45, not the summed 225. It should also keep the existing checks that C5 is 45, C6 is 0, and the adjustment string shows -90 for C5. Together these show the recalculation uses the eliminated values and does not disturb the elimination results.